Generated grid controllers assign the row factory lambda straight to a variable of type MVCViewGridRowCreator and rely on implicit lambda-to-delegate conversion. The generated code should instead state the delegate construction explicitly, and do so the same way in every controller that builds a grid row creator. Rendering behaviour must not change.

Right now the result-list row factory is a lambda taking the row index and a CompanyTypeProfileSearchQueryResultSetModelValueNode, assigned directly to a variable typed MVCViewGridRowCreator of that node type. It builds a row whose cells reuse the header column widths and returns it. The grid's rows creator probably calls it once per item in Model.MatchingResult. The problem is not what it does but how it is written: the delegate is only ever formed implicitly. I want that construction spelled out, probably so the generated code no longer depends on implicit conversion, and so it matches the other generated controller, where rowCreator gets the same treatment.

I will wrap the existing lambda in an explicit new MVCViewGridRowCreator of the same generic argument and close that call after the body. I will not touch the body, its parameters or the variable's type. Removing the declared type and using var would only move the problem elsewhere. The other generated files and the template that emits them still need a look so they stay the same. A test should check that the controllers compile and that each row still gets the header's column widths and follows MatchingResult order.